In speed mode, a ball that goes into the gutter makes the gutter sound repeat for as long as it touches the gutter. It also throws off the handling of the next ball. Each gutter ball should play the sound exactly once, and the player should then get the next ball normally.

The gutter check in SpeedSliderActivity runs every frame. It tests isGutterTouch together with isplanEnter == false, but nothing ever sets isplanEnter to true. So the guard never closes, and on every frame the ball still counts as touching the gutter it starts WaitForGutterMsg again and asks for the ball to be destroyed again. I plan to set the flag as soon as the gutter branch is entered, and to clear it at the end of WaitForGutterMsg, after the gutter canvas is gone. Clearing it there, and not leaving it set, matters because otherwise the second ball could never trigger the gutter path. SliderActivity and P_SliderActivity use the same guard and also never set it, so I fix it the same way in both. In SliderActivity the flag is cleared in WaitFor2_playerSPanle. How P_SliderActivity resets its flag still needs a look.

The test should throw two gutter balls in a row, waiting for the next ball after each one. After each ball, the count of gutter sounds played should equal the number of balls so far. That checks both halves of the fix: the sound plays only once per ball, and the flag is reset so the next gutter ball is still detected.